The inspector attribute on MainPlayerSelect's serialized fields still uses the old Howin-prefixed name. The project's shared utilities now go by the Dortanor prefix, so this file should match. Inspector labels and tag groupings must stay exactly as they are.

MainPlayerSelect marks its serialized fields with HowinInspector, giving each a Chinese label and sometimes a tag that groups fields in the inspector: "地形" for loopTerrain, "动画" for playerMovie, "控制" for playerHandler. Other scripts such as ItemRepeat, LevelMgr and the MovieEnd handlers are moving to DortanorInspector, along with DortanorLog and DortanorInstanceEasy. Once that happens, this file has to use the new name too, or it will probably stop compiling if the Howin attribute type goes away. So the job is a plain rename of the attribute here.

I'll rename only the attribute and copy every label and tag argument exactly, so the inspector looks the same afterward. I also want to check that DortanorInspector accepts the same label and tag named parameters. The instance field and the field names don't change, so serialized scene data keeps its bindings. The best check is that the project compiles with no Howin references left, and that the inspector still shows the same labels and groups.